Every time a batch sow work sheet result module is created, it subscribes to a static change event on the filter view and is never released. Old modules stay alive, and a production unit change in one filter reaches every module ever created. Only the module that owns that filter should react, and closed modules should be collectable.

Right now the instance constructor of ResultWorkSheetBreedingBatchSowModule adds its own ProductionUnitIdProperty_Changed to FilterWorkSheetBreedingBatchSowView.ProductionUnitIdProperty.Changed. That property is static, so the event holds a delegate to each instance. Modules therefore leak. When any filter view's production unit changes, every live or dead result module runs its handler, not just the one tied to that filter. Unsubscribing on dispose would also fix the leak, but it depends on dispose being called reliably, and broadcasting to all open modules would remain.

Instead I subscribe once, from a static constructor, with a static dispatcher. From the event args it takes e.EntityView.Module as a FilterWorkSheetBreedingBatchSowModule, then that module's ModuleOwner as a ResultWorkSheetBreedingBatchSowModule. It forwards to the existing instance handler only when both casts succeed. A filter view with no module, or one whose owner is a different module type, is silently ignored. I still need to check that ModuleOwner is set before the filter view can raise the change. A test should create two result modules and change one filter's production unit. Only its owner should react, and a discarded module should be collectable.